When a fish is dragged over a pan that is busy (cooking, refilling, or with no cooks left), it stays unplaceable even after the pan becomes free. This holds until the fish is dragged out and back in. While the fish hovers over the pan, it should become placeable as soon as the pan is ready, so players aren't forced into awkward re-drags.

Right now OnTriggerEnter2D and OnTriggerStay2D both act only when gasFish is null. Enter sets gasFish to the pan's GasFish and sets canPlace only when timeToCook > 0 and the pan is neither cooking nor refilling. When those conditions fail, gasFish stays set while canPlace stays false. Stay then skips every frame because gasFish is no longer null. The existing comment says this outright: nothing retries until Exit clears it. So a pan that finishes cooking or refilling under a hovering fish never becomes a target.

I'll widen the Stay guard so it also re-checks when canPlace is false and the stored gasFish belongs to this same collider. Comparing the game objects keeps Stay from jumping to a second overlapping pan, and the canPlace check keeps it from re-checking once placement is already allowed. Enter stays as it is; only its comment changes to describe the retry. A test should hold a fish over a cooking pan, let cooking end, and expect canPlace to turn true without any exit.